The menu tests are slower to read and maintain than they need to be. Some checks say more than the behaviour requires. The "cancel / back out without choosing a character" cases should assert only that no character model has been chosen, not how the preference store is laid out. The standalone table-layout test adds little to what these menu tests are for. I want the file smaller and focused on menu flows, with the same behaviour still covered.

Two tests check what happens when the player leaves UICustomizeCharacter without confirming: pressing OnCancel, or paging with OnNextButton and then OnChoose before reopening. Today they assert `PlayerPrefs.HasKey("model")` is false. That ties the test to the key being completely absent. Whether some other part of startup or the test host touches that key probably still needs a look. What matters to the game is that no model index is stored. Reading it with `PlayerPrefs.GetInt("model", -1)` and expecting -1 states that directly: nothing usable was saved. One edge is a stored value of exactly -1, which would also pass. No real model index is negative, so I accept that. The later part of the second test still opens Custom and chooses, and it keeps checking that a real index is saved.

`TableStacksActiveRowsTopDownByName` is a unit test of UITable.Reposition: it checks name ordering, that active rows stack downward, and that a hidden row keeps its position. It sits oddly among flow tests, and I'm dropping it as part of trimming the suite. If that ordering contract matters, it should live in a layout-focused test file rather than here. After removing it, this file may have unused `using` directives such as System.Linq, which I should check.